The production-issue path with several work-order positions no longer fits the service's reworked helpers. The transaction origin now names a position and a BOM line separately, and the material lookup has a new name. This path needs to follow suit and behave exactly as before.

Right now this path builds its access-check origin per distinct position, with type "F". It passes the work order and puts the position into the origin's `WorkOrderLine` argument. For each line whose (position, BOM line) pair is not yet cached it finds the raw-material item through `FindMaterialItemAsync` and caches the result per (position, BOM line) pair. The origin record is probably being reshaped elsewhere to carry a position and a BOM line as separate fields. The lookup is getting a more general name, `ResolveOriginItemCodeAsync`, and the single-position call site is switching to it too. So this file has to match. The local variable passed as the position is called `workOrderId`, which is unclear, but it is what the per-position comment describes.

The access check here covers a whole position, not one BOM line, so I pass `BomLineId: null` explicitly rather than inventing a value. Nothing else changes: the cache key and the refusal of the whole request when a raw material is missing stay the same. A test should confirm two things. Repeated positions resolve access only once. A line with a non-existent material still refuses the entire request, with the lookup done once per key.